The admin integration tests post forms in several different ways. Some call `Submit` with long inline dictionary literals. Some use `PostBack`. Others keep their own private copies of a pair-list form builder, a Referer-carrying post, or a multipart file post built on raw `HttpClient`. Uploads go through a separate `Forms.Upload` helper. The result is noisy, duplicated and uneven. Every test file should post forms, postbacks and file uploads through one shared, compact way of writing field/value pairs. The tests should keep checking exactly the same behaviour, so they become easier to read and to extend.

The admin-settings tests in this file build every form by hand as a dictionary literal: the `new Dictionary<string, string> { { "oldpassword", "wrong" }, ... }` form. They send it with `c.Submit(url, form, button)`. A single line for the base-settings save runs to six nested pairs, and the signal is buried in braces. The watermark test uploads its PNG through `Forms.Upload(site, c, url, filename, contenttype, bytes)`, which is yet another entry point. Other test files already write the same thing differently. One file has a private `F(params string[] kv)` that turns alternating keys and values into a dictionary. It also has its own `PostFromPage` and `PostFile` built on `HttpClient`. Another file already mixes `PostBack` with dictionary literals. There is no technical fault here. The cost is duplication and inconsistency.

I want one vocabulary across all of them. `F` belongs in the shared `Forms` class, and each test file pulls it in with `using static Focus.Tests.Forms`, so calls read as `F("webtitle", "站点A06", ...)`. Button postbacks go through `c.PostBack(url, form, button)`. File uploads go through the session too. In the software-update test, the private `PostFile` plus a manual `HiddenFields` scrape and a `btnUpdate` entry give way to a `PostBack` overload that takes the button, the field name, the filename, the content type and the bytes. In this file, the image upload becomes `c.Post(url, F(), "uploadfile", "a09.png", "image/png", png)`. The `"uploadfile"` field name sits at the call site now, where `Forms.Upload` probably used to hide it. I need to confirm that name matches what the upload page reads.

I prefer this to keeping `Submit` and merely adding `F`. `Submit` and `PostBack` take the same shape of arguments. Having two names for what is, as far as these tests care, the same button postback invites drift. Whether `Submit` can then be deleted, or other callers still rely on it, still needs a look. I also keep `F` returning a plain `Dictionary<string, string>` rather than inventing a new form type. Call sites that build forms conditionally, such as `AddUser` adding `sentmail` only when asked, or the group form adding tree checkboxes in a loop, can keep using a dictionary and pass it to `PostBack` unchanged.

There are edge cases in the pair-list form. An odd number of arguments would index past the end in the loop as it stands in the private copy, so a mistyped call fails loudly rather than silently. A repeated key overwrites instead of throwing the way a dictionary initializer does, which is acceptable for test input. Empty values like `"Ipdenyaccess", ""` and multi-line values like `"10.0.0.1\r\n127.0.0.*"` pass through untouched. `F()` with no arguments must yield an empty form, because the upload calls rely on that.

Once no dictionary literal remains in this file, the `System.Collections.Generic` import goes. In the other files, `System.Net.Http` imports and the now-unused private helpers go as well. Each file needs `using static Focus.Tests.Forms`. The existing `Forms.AddSection` and `Forms.TreeCheckBox` calls keep working as they are.

No assertion changes. The tests should still see the same alerts: a wrong old password, mismatched new passwords, a bad licence, a non-numeric page size, and an image quality of 150. They should still find the same config values, and the password should still be restored in `finally`. That makes the existing suite the check. If any test now fails, the cause is a difference between `Submit` and `PostBack`, or between `Forms.Upload` and `Post`. Likely suspects are how hidden fields such as view state are gathered, the Referer header, or the multipart encoding. I would investigate that rather than adjust the expectation.